Several test projects that start the program's code each lay out a fake install on their own. They copy the Lang resources under ProgramData, create a Home folder, point MONO_REGISTRY_PATH and PROGRAMDATA at a temp root, and write HomeDirectory into the registry. The copies have drifted: one reads the version from the executive's file version, and one never flushes the registry key. The install setup should be defined once and shared, so every test project sees the same layout and the same version.

Today the Executive tests' setup hard-codes VERSION "28.0.0.28089". It copies every *.resources file from the bin Lang folder into ProgramData/Renvonix Design/VERSION/Lang, sets MONO_REGISTRY_PATH and PROGRAMDATA, and writes HomeDirectory (root/Home plus a separator) under the LocalMachine Renvonix key, then flushes. CoreTestEnvironment does the same with its own VERSION constant. The engineering environment differs. It takes the Lang version from FileVersionInfo of the Executive assembly, and it writes the registry key from ProductVersion().VersionQuad with commas replaced by dots. It writes that key inside a non-inlined load method and never flushes. I'm pulling all of this into one internal static class, linked into each test project, that lays out the install under a root and returns Home. Linking it avoids adding a shared assembly reference. Returning Home lets the engineering code copy Symbols.sym there and lets load drop its parameter.

The Executive setup keeps what is specific to it: copying JobProbe's assembly into Program as ExecutiveJobs.dll, creating share/Renvonix Design, and setting XDG_DATA_HOME. The Core setup keeps its XDG and credential variables. One risk: the engineering path moves from a derived version to the fixed constant, so that version probably needs checking against the build's version. Its registry write also now runs in Initialize, before load is compiled, which fits the comment about ordering. The tests should show that the program still finds its Lang resources and HomeDirectory in each project after the move.